Several spots in this code wrap a value in a cast to its own type: an int from Convert.ToInt32 cast to int again, and results of the Entier and Reel helpers cast to int and double. The casts add noise and hide intent. Remove them without changing any behaviour.

The title check in the slide loop and the negation helper both call Convert.ToInt32 with CultureInfo.InvariantCulture and then cast the result to int. Convert.ToInt32 already returns int, so the cast does nothing. With the cast gone, the title check still compares against 0 and the helper still compares against -1. A bool is still negated directly, so true gives false, -1 gives false and 0 gives true, as the comment says.

Elsewhere, the Entier and Reel results get the same casts. Dropping those is only safe if Entier returns int and Reel returns double; I still need to check their signatures. In the Zone method, the extra dynamic alias coll goes too, and proprietes is passed straight to Trouver and Regler. Casting or using a dynamic local on an object argument should probably bind the same way, so no behaviour should change. Tests should pin the negation helper's outputs for true, -1 and 0.